The project language settings page has two problems. If the project's front or back language matches no kernel entry, that list has no selection and saving the settings fails. Also, each time the page is shown again, the language lists and the Chinese option list get their entries added again, so duplicates pile up. Saving should keep the project's existing language, and the lists should show each entry once.

Today `GetCharSet` casts `cbFront.SelectedItem` or `cbBack.SelectedItem` to `WSBKernel.WSCharSet` and reads `uID` without checking for null. A project language that matched no kernel entry leaves nothing selected, so `SaveSetting` fails there. The comment above it even states that both lists must have a selection. When there is no selection, I return the project's current `LangFront` or `LangBack`, so saving keeps that value unchanged. I prefer this to forcing a default selection at load, which would quietly change the project's language. The comment gets reworded to match.

`UserControl_Loaded` fills `cbFront` and `cbBack` with one entry per kernel language, and it fills `cbChineseOpt` as well. WPF raises Loaded again whenever the page is shown again, so the entries are appended a second time. The user-define page handles this by skipping the refill so its unsaved edits survive. Here I clear all three lists and refill them, because the loop lines up list index i with kernel index i, and a partial list would break that. I clear after `IsLoading` is set, so any selection handlers probably ignore the churn, though that still needs a check. A test should pin two things: a save with an unmatched language keeps the project's value, and after the page is shown twice each list holds exactly the kernel entries.